Several local variables in the traffic-signal routine code have unclear names, such as TVdD for the discounted green time and Dago for the current date and time. These names make the stage-timing logic harder to read and maintain. They should be renamed to descriptive Portuguese names that follow the project's prefix conventions, with no change in behaviour.

In this file, two locals stand out. Inside the stage loop, TVdD holds iTVd minus iTVDesc. It is compared against iTVS, and when it falls below, the discount iTVDesc is capped so that iTVd never drops under iTVS. In the weekday routine, Dago holds DateTime.Now. Its DayOfWeek value is shifted so Monday is 0, and Sunday wraps to 6. Neither name says what the value is, and neither follows the i/d type prefixes used on the surrounding variables. I'll rename them to iTVdDescontado and dAgora. Related files get the same treatment for names like bDueDate1, iTVDM1, svar1, iTotMaise and sTempDir.

This is only a rename, so the arithmetic, the comparison and the day-of-week mapping stay exactly as they are. Both variables are local to their blocks. I just need every use within each scope renamed, and I need to confirm the new names don't clash with other identifiers there. A test should check that behaviour is unchanged: the discount capping against iTVS gives the same numbers, and Sunday still maps to 6 while Monday maps to 0.